In the Sevens multiplayer turn logic, the local player's turn handling uses `available` for the cards open on the field and `available2` for the player's playable cards. The names hide which list is which. Rename them so the draw/skip/play decision reads plainly, with no change in behaviour.

When the active index equals the local player's index, the method first takes the cards open on the field from `Field.GetAvailable()`. It sets the main player's collection to `MManager.Cards`. It then passes the field list and `Field.GetEmpty()` to `MainPlayer.GetAvailable` to get the cards the player can actually play. The first list is only ever input to the second call, so I'm calling it `fieldAvailable`. The player's result is what drives the branch: draw or skip when it's empty, and otherwise hand it to "mp_player_run". That list becomes plain `available`.

This is a pure rename inside one method. Calls, conditions and arguments stay the same, including the `Count == 0` check and the `CountDeck` branch. I considered names like `playable` instead of `available`. I'm keeping `available` because it matches `GetAvailable`. The other naming cleanups in this set are independent. No test should change: a same-turn case with and without playable cards should behave exactly as before.